Editing a bivariate legend item from the layout can put the wrong item in the wrong legend. When a layout has several legends, or one legend holds more than one bivariate item, the edited item can land in a legend other than the one it came from, or another bivariate item can be duplicated over it. After editing, the item that was picked for editing should go back into its own legend at its original position, and the other legends and items should stay as they were.

Right now the loop over the graphics container sets theLegend to every ILegend it visits, whether or not that legend holds a bivariate item. theIndex, though, is only updated when an IBiVariateLegendItem is found. So if the last legend in the container has no bivariate item, theLegend points at that legend while theIndex belongs to a different one. RemoveItem and InsertItem then act on a legend that never held the edited item. There is a second mismatch after EditProperties: set.Reset() followed by set.Next() returns the first member of the set. That is the first bivariate item found, but the slot being rewritten is the last one's. With two or more matches, the first item gets inserted where the last one was.

My plan is to keep the legend, the index and the item together as one record of the last match. I use a local legend inside the loop and assign theLegend, theIndex and a new theItem only when a bivariate item is found. The item I reinsert is theItem, not the set's first member. I still call set.Reset() so the set is rewound after the pages have read it, but nothing is taken from it afterwards. The "last match wins" rule stays as it is; changing which item is edited is outside this fix.

Tests should cover three layouts: two legends where only the first holds a bivariate item, one legend with two bivariate items, and a single plain case. In each, after editing, the right legend should hold the edited item at its original index with no duplicates. I should also check that the page's Cancel path restores the item in place. That way the same object is left in place unchanged.